The private helper in BezierUtils that evaluates a point on the curve is named as if it computed a cubic Bézier. It actually takes three points and applies the quadratic formula. The name misleads readers and future callers, so it should describe the curve it really computes. The path-building loop that calls it could also be simpler.

The helper takes t and three points, p0, p1 and p2. Its comment gives the formula (1 - t)² p0 + 2t(1 - t) p1 + t² p2, which is a quadratic Bézier. A cubic would need four points and cubic weights. So the name CalculateCubicBezierPoint is simply wrong. Someone reading it could assume a second control point is supported, or go looking for one. I'll rename it CalculateQuadraticBezierPoint instead of changing the math, because the three-point callers (startPoint, controlPoint, endPoint) already fit a quadratic curve.

While I'm in the loop that fills path, the temporary pixel variable adds nothing, so I'll assign the result straight into path[i - 1]. The loop bounds, the t = i / segmentNum value and the indexing stay the same. The method is private, so the only callers that could need updating are in this class, and the only one I know of is this loop. Behaviour should be unchanged: a test should check that the points produced for a given start, control, end and segmentNum are identical to before, including the last point at t = 1 landing on endPoint.